The wolf customizer in the menu scene sets the preview wolf's pelt colour from the pixels of its gray and tint slider backgrounds. Those backgrounds are placeholders today, so the colours it picks up mean nothing. The scene needs real ramp textures there, ones that carry an actual gradient, so the recolouring can be exercised.

The Scene helper can make a named Texture2D, a list of numbered textures, audio clips, text assets and a skin whose custom styles have placeholder backgrounds. None of these has meaningful pixel content. The customizer reads pixels along its gray and tint sliders to pick the pelt colour, so a placeholder gives it nothing to sample. I want a helper that builds a named texture of a given width running linearly from one colour to another. Level0 can then put a black-to-white ramp and a warm-to-cool tint ramp on the skin's custom styles the customizer uses.

I make the texture two rows high rather than one, and each column lerps by x/(width−1), so the first and last pixels are exactly the end colours. A width of 1 would divide by zero. The callers pass 100, but a guard or a comment is probably worth a look. Leaving out Apply is probably fine if only GetPixel is used, and that still needs checking in the customizer. A test should check that the end pixels equal `from` and `to`, and that the midpoint lies in between.